Automatic weapons do not fire at their own configured rate after the player switches to them. A weapon that declares a fire rate of 20 shots per second should fire about that fast while the trigger is held, no matter which gun was equipped before. Otherwise every automatic gun feels the same or wrong, and tuning FireRate per weapon does nothing.

When ShootController loads a weapon's data, it reads fireRate from weaponData.GetFireRate() alongside the shotgun flag and damage. The time between automatic shots is governed by period, and that is not derived from fireRate at this point. So after a weapon switch, period probably keeps a value from an earlier setup rather than the new gun's rate. The smallest fix is to compute period as 1 / fireRate right where fireRate is read, so every weapon change refreshes the cadence together with the other stats. Recomputing it on every shot would also work, but doing it where weapon data is applied keeps the derived value in step with the data it comes from.

To cover this in the street round test, I add an MP5 to the rig: automatic, 9x19, with FireRate set to 20. At the end of the existing sequence I release the trigger so the shotgun stops firing, call WeaponManager.instance.NextWeapon(), and let the switch settle. Then I hold the trigger for one second with a fine 0.005 step, so frame quantization barely skews the count, and count sound plays. I assert a range of 16 to 21 rather than exactly 20, to allow for when the first shot lands and for timing at the edges.